The monitoring-card configuration code in the Nova.GigabitController namespace no longer builds: its references to Monitoring.Common.ParameterMonitoringConfig stop resolving to the intended type. It needs to compile again and keep copying the parameter monitoring table exactly as before.

This code takes e.ConfigInfo.MonitoringCardConfig.ParameterConfigTable, a list of Monitoring.Common.ParameterMonitoringConfig. When the list is non-null and non-empty, it copies each entry into a new HWConfig.ParameterMonitoringConfig array, taking ConfigType from Type and GeneralParam from GeneralExtendedConfig. The type is written as a relative name. C# resolves that first in the enclosing namespaces, Nova.GigabitController and then Nova, and only then at the root. So if some other part of the project now declares a namespace or type called Monitoring in one of those scopes, the lookup probably binds there and the build fails. I still need to confirm which declaration causes it.

I want the fix to stay in this file. Adding the global:: prefix to both references pins them to the root Monitoring.Common namespace and touches nothing else. A using alias would also work, and so would renaming whatever shadows the name, but either one has a wider reach. The same file may use the name elsewhere, so I should search for other Monitoring.Common references and qualify them too. Behaviour must not change. A null or empty table still leaves ConfigTable unset, and a test should pin that down. A test should also check that a two-entry table produces two HWConfig entries with the right ConfigType and GeneralParam.